When a visitor opens another player's photo page and the newest photo is not yet reviewed, no photo is selected. The first visible photo should be selected instead. Also, switching to another user's page should not let an earlier pending photo refresh carry over.

Today the loop over the sorted PhotoList creates items only for photos that pass the visibility filter: reviewed photos for others, plus the owner's own. But it calls OnClickItem only when i == 0. If index 0 is filtered out, as happens when a visitor looks at a page whose newest photo is unreviewed, nothing gets selected. Comparing the index against the filtered count would be fragile. I'd rather keep a local flag, set it on the first item that passes, and select that item. If no photo passes, the flag never flips and nothing is selected, which is correct.

QueryItems resets m_CurPhotoItem and m_UserId, but a "GetPhoto" call scheduled by Invoke for the previous user could still fire afterwards. I cancel it at the top of QueryItems so the new query starts clean.

A test should check that a visitor whose newest photo is unreviewed gets the next reviewed photo selected. It should also check that switching users leaves no pending GetPhoto call.